When a patient books a center-service reservation, the activity log and the confirmation SMS use types borrowed from other flows: a shift-range log type and a queue SMS pattern. Booking events should be logged and texted under the same reservation types the other booking services use, so logs and messages stay consistent.

In CenterServiceReserveTimeService, a successful booking writes a log with PrilalorLogType.ReserveCenterServiceShiftRange. It then sends the patient an SMS built on SmsPatternType.ReserveQueue, with the center name, the Jalali request date and more values. Both names come from other flows, so log filters and SMS templates treat a center-service booking as something else. The doctor reservation service is moving in step to log bookings as ReserveTime and text with AddReserveTime. I'm aligning this service with it by switching to PrilalorLogType.ReserveTime and SmsPatternType.AddReserveTime.

I'm keeping the pattern values as they are. That means AddReserveTime has to accept this argument list, and its placeholder count still needs a check against what this call sends. The delete path in the other half of this partial class moves to DeleteReserveTime and CancelReserveTime in step. Any report or screen that filters on the old enum values needs a look. A test should assert that the stored log type and the SMS pattern type for a center-service booking are the new values.